The rules-page handlers in Game6 (page switching and close) still reach the sound and localization managers through the RenteZo<T> accessor. Other screens are moving to Singleton<T>. This file should use Singleton<T> too, so the whole project uses one consistent singleton access pattern.

Right now SetPgAct and Close in the rules page each play the seven-poker click sound. They get the SoundManager and the LocManager through RenteZo<T>.GetInstance(). Then SetPgAct toggles mPg1 through mPg4, and Close calls mn.bas with UIGame6Config.S_GAME6_RULERPAGE. Many other files are switching the same call sites to Singleton<T>.GetInstance(): the Game6 bet panel, the full-house editor and several room-list rows. If this file is left alone, it keeps depending on the old accessor. That probably blocks removing it later.

I only swap the generic wrapper name. The sound key SevenPoker_CLICK, the page toggling and the close call stay exactly as they are. I am not adding a local helper for the click sound. That would make this file differ from the other handlers, which all inline the same call. I still need to check that Singleton<T> exposes GetInstance() with the same lazy-instance behaviour for SoundManager and LocManager. Any remaining RenteZo references elsewhere also need a look. A quick check is that clicking through the pages and closing still plays the click and hides the rules page.